The project now has controls and helper classes that use Windows Forms timers. In ClockClass, the bare Timer reads can then resolve to the timer class instead of seconds since midnight. The clock should keep reading seconds since midnight so playback timing still works.

ClockClass measures beats by reading the VB Timer property, which counts seconds since midnight. It reads it in three places. On resume and in SetTime it back-dates sTime as Timer minus lSetTime / beatsPerSecond. In the CurTime read it takes a snapshot into CuTime and checks for the midnight wrap. The new editor and keyboard-input classes declare Windows Forms Timer fields, so System.Windows.Forms is probably imported project-wide. Once that happens, an unqualified Timer can resolve to the class type rather than the Microsoft.VisualBasic module member. The clock then fails to build or reads the wrong thing.

I could instead qualify every Windows Forms timer, or add an import alias. That touches several new files and still leaves ClockClass fragile. Writing DateAndTime.Timer in ClockClass pins the meaning where it matters. The midnight-wrap branch and the resume arithmetic stay the same. A test should pin down that resuming at beat 6 with 2 beats per second still back-dates sTime by 3 seconds. It should also check that CurTime still advances across midnight after the wrap adjustment.